The main quarters are missing the food dispenser, the medicine dispenser and the requisition vending machine. A player standing there has nowhere to get a food pack, the two shots or a first aid kit. The loose items the dispensers would hand out are also not known to the player setup. The cargo transport's call button sits in an awkward spot near the spawn point. The transport's watch shows only its z position, which is too little to tell why it misbehaves. I want the quarters to offer these purchases and the call button moved, so that this part of the game can be played and checked.

Right now the quarters build only the trade: the cargo transport, its stop and the call button with its beacon, plus a few watches for the player, the call, Cota and purchases. The call button is placed with `LevelScenes.NearSpawn(Quarters, 33f, 4.5f)`. Nothing in the quarters sells food or medicine. The start registration records dialogue clips and adds `BuildTrade` to Quarters, but it registers no food pack or shot items. A dispenser that spawns "Nuutrien1" or the "ShotNeedle1_*" items would probably have nothing set up to spawn.

I start with the items. I register each one through `PlayerPrefab.Item`, like the other loose items. The food pack gets `FoodPack` and `Cullee`. Each shot gets `Medicine` and `Cullee` and needs its `ItemType` set, Poxilin or CZPentacid, because the two shots share one script. `Cullee` lets the culling manager keep track of them once they are dropped into the world.

The two dispensers are built the same way, so I use one small helper that takes the dispenser's script type. Each needs `Activatable`, `GameDataSerializable` with a GUID that does not clash with other saved objects, a box collider, and an LED `TextMeshPro` child. The two scripts are separate types, so I set their `LEDText` field by reflection on `script` rather than casting to a shared base. A shared base would be cleaner, but I would have to check that one exists first. After that I wire and wake the object, and `Watch.Shown` shows the LED text so I can see the stock and purchase state without looking at the screen in the scene.

The vending machine has more parts. It needs a spawn position, a kinematic `StandardDoor` with its own GUID, a `DoorStatusLight`, and a screen made of a `RawImage` with item and instruction `TextMeshProUGUI` texts. The slot is a `RequisitionItem` that points back at the machine, loads "RuntimeSpawn/FirstAid1" and holds `NumItems = 2`. I call `WorldObjects.Wire` before I adjust the door, probably because wiring fills in defaults. After wiring I clear `PrepareOpenPosition` and set both door sound lengths to 1 second, so the door's open and close timing does not depend on empty clips. Only then do I wake the machine. I need to check that the FirstAid1 resource exists at that path. If it does not, `PrefabItem` stays null and the purchase fails without a message.

For placement I put the dispensers at angles 60 and 75 and the machine at 112 around the spawn point. I move the call button to -26 so it stays clear of them. I need to confirm in the scene that none of these overlap the cargo stop or the transport's path. I also extend the transport watches. The call watch now shows the full position instead of only z. A second debug watch reports what the transport's downward raycast hits and the height of its raycaster, which should show whether it finds ground in the quarters.

A test should check several things. Both dispensers show their item and stock on the LED. A purchase produces a food pack or the correct shot with the right `ItemType`. The vending machine opens its door and gives out a first aid kit until its two run out. Saved state comes back under the new GUIDs. The call button is still reachable and still lights its beacon.